Chapter 7's registration still sets up Lucia's spawner, an AI-controlled companion with no brain of her own that the chapter scripts are meant to drive, using the player's pistol. The chapter should no longer register her. Its backgrounds, the window cleaners' platform, the window mask and the level fields should stay as they are, and the class summary should describe what it actually registers.

Right now the Chapter7 class defines LUCIA_SPAWNER under FootPrefabs.SPAWNERS. During registration it calls FootPrefabs.Spawner with a "lucia" character built by FootPrefabs.Data. That character uses the player's pistol, ArtificialIntelligenceBrain.None and ControllerMode.AI. The comment there says the script gives her a brain. The request is to stop registering her, so I'll remove the constant, the Spawner call and its comment, and drop "lucia's spawner" from the class summary so the summary stays true.

The pistol local still has to be loaded after that. The Spawner call was its only use that I can see in this part of the method, so I'll check the rest of the method before deciding whether the load can go too. Since the constant is public, I also need to search the project for any scene script or other caller that still refers to LUCIA_SPAWNER or loads "spawner_lucia", because those would break or fail at runtime. A test should confirm that Chapter 7's registration no longer produces a Lucia spawner while the platform, mask, helicopter and backgrounds still register.